Refreshing work item query results loses the settings made on the old results object. After a refresh, the new document results no longer carry AutoWork, the query, or IgnoreSecurityKeywords. Callers that configured these then see different behaviour after a refresh. A refresh should keep those settings.

In the refresh branch I dispose the current `_documentResults` and replace it with whatever `_compiledOperation.Refresh(_session)` returns. That new object starts with its own defaults, so anything a caller set on the old one is gone: `AutoWork`, the `Query`, and `IgnoreSecurityKeywords`. The fix is to read those three values before disposing, since reading them afterwards from a disposed object is not something I want to rely on. Then I assign them onto the fresh results.

I deliberately don't copy the queue. Assigning `Query` sets the queue again. Reading the queue on its own, when there is no query, would pull it from the current row, which isn't a value I want to carry over. A comment should say this. The query is assigned after `AutoWork`. Whether that order matters for side effects of the `Query` setter probably needs a quick look. A test should set these three properties, refresh, and check that the new results report the same values.